In the pay shop panel, picking a fashion item does not update the detail area. Whatever item was shown before stays on screen, so players see the wrong details and price. Selecting a fashion item should show the fashion detail view with that item's own price.

Right now, selecting a good sets curPayGoodInfo and the shop name label, then looks up the ItemInfo. Only non-fashion items, or goods with no ItemInfo, go through ShowNormalItemDetail. Fashion items get nothing else, so normalPart and its price stay as they were for the last non-fashion item. The existing comment already says this. I don't want to route fashion items through ShowNormalItemDetail, because they are meant to use fashionPart. So I'll add a fashion branch. It hides normalPart, shows fashionPart, resets lblShopInput to "1" so the quantity left over from the previous item doesn't carry into the cost, and calls RefreshCost with the new good. I'll also reword the comment to match.

I still need to check a few things. Does RefreshCost read lblShopInput? Does ShowNormalItemDetail itself turn fashionPart off when switching back to a normal item? If it doesn't, fashionPart would stay visible. A test should cover switching from a normal item to a fashion item and back. It should check which part is visible, that the quantity reads 1, and that the cost shown is the fashion item's price.